A module compliance clause cannot be copied today. It is only serializable, so anyone who wants a duplicate to adjust has to rebuild it field by field. It should be cloneable in the usual .NET way and declare Java's Cloneable, so tools that work across both views see it too.

Today `MibModuleCompliance` implements only `java.io.Serializable`. Its `JavaInterfaces` attribute reads "1;java/io/Serializable;", a leading count followed by the interface names. To make the class cloneable I implement `ICloneable` and bump that attribute to "2;java/io/Serializable;java/lang/Cloneable;", so the count matches the list. If the string is left alone, the Java-facing metadata would disagree with the real type.

For the copy I return `MemberwiseClone()` from a virtual `Clone()`, which gives Java `Object.clone` semantics. I choose a shallow copy over a deep one on purpose. A deep copy would have to know how to duplicate every member, such as the vector behind the object-description getter and the group data, and that grows fragile as fields change. The edge case is aliasing. A clone shares those references, so mutating a shared vector through one copy shows up in the other. The doc comment states that it is shallow. Keeping the method virtual lets a subclass deepen it if it ever needs to. A test should take a real compliance clause from a loaded MIB, copy it, and assert with `Assert.Same` that the group returned by `getGroup()` is the identical object. That pins the shallow behaviour.